Three device-handling bugs need fixing. Restoring recovery files from a directory does nothing and always reports failure. Parsing a report listing crashes on lines whose first field is shorter than six characters. Renaming a file on the device sends a malformed command. All three should work correctly.

RestoreFilesForRecoveryFromDirectory is a stub that returns false. A HID restore routine already exists, RestoreFilesOnDeviceHID, and it takes a device index plus locations. So I'll delegate to it, passing the directory for both location arguments, and treat a zero return as success. That zero-means-success convention, and passing the same path twice, probably fit how other callers use it, but I still need to check the routine's signature. In the report parser, Fields[0].Substring(0, 6) throws when the field is shorter than six characters, for example on a blank or trailing line. StartsWith("Report") skips the header lines the same way and doesn't throw on short input.

The rename command writes a length byte before OldName but not before NewName. Any device decoding length-prefixed strings would misread the payload, so I'll write NewLength as a byte before NewName's bytes, mirroring the old-name encoding. The checksum is computed afterward over Len, so it picks up the extra byte. I need to confirm the Cmd buffer is sized to hold one more byte.

For tests, I want to cover three things: a directory restore returning true when the HID call returns 0, a listing containing a short line parsing without an exception, and the rename frame carrying both length prefixes with a checksum that is still valid.